The cookie store has no way to take a url's host and get the parent domain made of its last few labels, so that, for example, "www.shop.example.com" with two labels gives "example.com". Browser-side cookie syncing needs this to decide which domain a cookie covers. Hosts with too few labels must give an empty result rather than fail.

The cookie utility class parses Set-Cookie values sent by a url and defaults the domain to the url's host. Cookie code elsewhere, probably the browser controls that move cookies between the store and the IE engine, also needs the covering domain of a host cut to its last N labels. I am adding a small static helper, GetCoverDomain(Uri, int), that splits Host on '.' and joins the last N parts. It is pure string work on the Uri, so it needs no registry of public suffixes and no cookie-domain matching logic.

When the host has fewer labels than asked for, it returns an empty string, so callers can test for "" instead of catching an exception. Asking for exactly the label count returns the whole host. A host such as "localhost" with 2 labels gives "". Tests should cover the documented "www.shop.example.com" with 2 giving "example.com", an exact-count host, and a too-short host giving "". An IP-address host is also split on dots, so callers probably need checking for that case.